Completing a job that includes a signature task does not reliably save the signature. A signature captured on the device has no location, yet saving it still tries to write a location for it. Completing a job with a signature task should keep exactly one signature photo attached to the job's task action, alongside the other task values, so signed-off work is not lost.

When a photo is saved as a PhotoWithWktIgnored, the save code always follows the insert with a separate SQL update that sets Location from GeomFromText. It does this even when LocationWkt is null. In that case the null-conditional Replace yields nothing, so the statement becomes GeomFromText(''). That probably either throws or writes a bad geometry. If it throws, it can abort the signature save. A signature has no position, so it hits this path every time. I'll run the location update only when LocationWkt is not null, and then drop the now-redundant null-conditional. A photo with no location simply keeps the Location its row already has, which is the right result for a signature.

For the test, I'm extending the job-completion test rather than writing a new one. I insert a signature task, FieldType 14 under ParentID 6, into the device database only. It should probably sort as the fourth task in the first group, so I address it as Tasks[3]. The test runs CreateSignatureCommand, marks the job changed, and saves before completing. The existing server-side assertions stay as they are. I also assert that the device database holds exactly one Photo whose SourceTableName is "JobAction".